Tapping the on-screen arrow areas (ids 24 and 25) does nothing useful today. Their release falls through to the generic handling, so the arrows do not move a selection left or right the way the keyboard arrows do. Tapping the left or right arrow should act exactly like pressing the left or right arrow key.

When a touch is released, the handler clicks the area's keys in order. It sends the option keys first. Then it returns early for drag areas, whether by `drag` or `dragRange`. Next, areas whose id is in DECIDE_IDS or whose option `IsDecide()` get ENTER. Any other area with a value gets ENTER only when the previous tap had already marked it. The arrow areas 24 and 25 are not decide ids, so a tap on them at best ends up on the mark-then-ENTER path. It never produces a directional key, which is what the forms probably expect from an arrow.

I'll add a branch just after the drag early-return and before the decide check. It sends `Canvas.KEY_AROW_LEFT` for id 24 and `KEY_AROW_RIGHT` for id 25, then returns so no ENTER follows. Putting it there means the option keys still go out first, and drag areas keep their behaviour. I key on the id rather than adding a new option flag, because the decide handling already uses fixed ids. The header comment needs updating to describe this. A test should check that tapping area 24 or 25 clicks exactly one left or right key and no ENTER, even on a second tap.